The contract and people exports split data into batches, and the split is broken. Trailing services and contracts can be dropped or never placed. A contract whose services alone go past the per-batch limit is never taken. With the Locacao module on, a contract that has no services never finds a batch. Empty or near-empty batches get stored. On the people side, the address and contact limits are checked against the person count, not the real address and contact totals. I want every record to land in a sensible, well-filled batch within the limits, so no data is lost or scattered.

The contract batching loop runs passes while `count` is below 200. Each pass looks only at the head of `listaConvertida.Servicos` and then the head of `listaConvertida.Contratos`. A head is taken when `ValidaDadoComLimite(199, …)` accepts that contract's total plus `count`. The guard around the pass is `Servicos.Count > count || Contratos.Count > count`, which compares how many items are left with how many passes have run. Once fewer items remain than the pass number, the pass takes nothing, even though items are still waiting. That is one way records end up unplaced or pushed into stray batches. The guard only needs to ask whether anything is left, so I'll test both lists against zero.

The second cause is the limit check on the service head. If a contract's service total plus `count` already fails the 199 check on a fresh batch, where `count` is 0, that service can never be taken. Because only the head is considered, everything behind it is blocked as well. I could try to split such a contract across batches, but the design keeps a contract's services together. The simplest correct rule is that the first pass of a batch always takes its head service, whatever its contract's total. A batch may then go past the soft limit for one oversized contract. I accept that, because the alternative is that the contract is never exported. The contract head has the same 199 check against `QuantidadeContratos` with no first-pass exception. A contract whose own total fails that check could still stay stuck, and that needs a look.

Under Locacao, a contract is taken only if one of its services is already in `servicosLote`. A contract with no services at all, or one whose services went into an earlier batch, never meets that condition and blocks the contract list. I'll widen the condition: the contract is also taken when none of its services is still waiting in `listaConvertida.Servicos`. Contracts still stay with their services when those are pending. The cost is that a contract whose services already left in an earlier batch lands in a later batch without them. I'll update the comment so it says this plainly.

The third cause is in how batches are closed. When items remain, the current `else` branch stores `contratosLote`/`servicosLote` and resets `count`, even when the lote is empty, and it does this after every pass, not after a full batch. I'll close a batch only when `count` has reached 200. When `count` is below 200 and items remain, the loop simply runs another pass. `count` is probably incremented elsewhere in the loop body, and I need to confirm that, so this can't spin forever. The branch that handles empty lists stays as it is.

In `ValidaDadosPessoas`, the address and contact totals are tested as `enderecoCountCliente.Value + count` and `contatosCountCliente.Value + count`. That adds the batch's person count where the batch's address and contact counts belong. I'll use `countEndereco` and `countContatos` in those two terms. The separate checks on `countEndereco`, `countContatos` and `count` against 998 stay as they are. The doc comment's example needs to match. Other files in the same effort, such as the spreadsheet start row, the timestamp format and package disposal, are independent of this logic.

Tests should cover four cases. First, a contract whose service count alone fails the 199 check still ends up in exactly one batch. Second, with Locacao on, a contract with no services is exported. Third, a tail of fewer items than the pass number is still placed. Fourth, no stored batch is empty while other items remain. For people, a batch with few people but many addresses should be rejected at the address limit, and a batch with many people but few addresses should not be.